Guest rows typed straight into the guest grid of a new reservation need reliable checking and saving. A row with only a title should be refused, with a message telling the operator that the first name, last name and country are missing, that a hotel, flight or region must be chosen, and that the arrival transfer type is needed. Once those are filled in, the row should be accepted without any message. Saving the reservation should then store exactly one guest, with the typed name, title and pickup hotel, so incomplete guests never reach the database.

The reservation card has a guest grid, gridView4, where an operator can add a row and type the guest's title, names, country (colCustomer5), source and target locations (colSrc2ID and colTrg2ID) and transfer types. The tests in this file already drive the list and the card through helpers such as OpenNew, Field, ReservationEditTests.Enter and Dialogs.Answer. I want the validation that runs when a row is committed to be pinned down end to end. That means the Turkish rule messages the operator actually sees: "isim girmediniz", "Soyad girmediniz", "Ülke seçmediniz", "Otel,Uçak,Bölge den Birini Seçmelisiniz" and "Geliş Transfer Tipini Giriniz". I also want the completed guest to persist with the reservation. How row validation is wired inside the card still needs a look, and some supporting code elsewhere probably has to change so these checks fire on UpdateCurrentRow and report through one dialog.

I test through the grid's own AddNewRow, SetRowCellValue and UpdateCurrentRow rather than calling a validation method directly. That way the real editor path is covered, including how the card reads its row values. The first commit has only the title set, and it must produce exactly one dialog whose text contains all five rules, so the operator sees one combined refusal and not a string of popups. After every required field is filled, the second commit must show no dialog at all.

Next I set the operator and the voucher on the card and answer Yes to the save button, barButtonItem1. Then I read the data back through rClient: GetReservationByVoucher finds the stored reservation, GetReservationService1 returns its guests, and GetCustomer loads the guest's details. The test asserts a single guest whose first name, last name, title and source hotel match what was typed. Having exactly one guest matters, because the refused attempt must not leave a stray, half-filled customer behind. Finally, the card may already close itself after a save, so I close it only if it is not yet disposed.